The deployment environment edit view model has to move its own property-name lookups onto the current helper, and it has to show which saved environment is being edited. The OK button must keep re-checking whether it is enabled after the same set of edits it reacts to now. The update scenario should depend on a clearly declared reference to the saved environment, which is null when a new environment is being created. Callers should be able to read that reference but not change it, so the dialog's add-or-update behaviour stays predictable.

The property-changed handler checks the incoming `propertyName` against a fixed set of view model properties. Each name comes from a lambda passed to `this.GetNameFor(...)`. The set covers `EnvironmentName`, `DeploymentType`, the database fields, the web server and site, the remote credentials and port, and the two Azure fields. It also accepts an `EnvironmentWebConfigParameter` sender whose `ParameterValue` changed. Any match calls `OkButtonCommand.RaiseCanExecuteChanged()`. The comment states that edits such as `Description` do not refresh the command on their own. Separately, `IsUpdate` is defined as `this.Editee != null`, so update mode depends entirely on `Editee`.

The view model's own name lookups need to use `GetPropertyName`. That name probably comes from a base class or extension that changes in other files, and I should confirm its signature takes the same lambda shape. I also need to declare `Editee` as a `DeploymentEnvironment` with a public getter and a private setter. Its doc comment should say it is the saved environment being edited and is null for a new one. The private setter keeps assignment inside the view model, so outside code cannot switch a dialog between add and update after construction.

I am keeping the lambda-based lookups rather than switching to `nameof` or plain string literals. The rest of the file follows the lambda style, and changing only the helper keeps the set of watched properties exactly as it is. The web config parameter branch stays on `GetNameFor`. It is called on an `EnvironmentWebConfigParameter` instance, not on the view model, and I need to check that the helper still exists for that type. If it does not, that branch breaks too.

The condition is a long chain of `||` clauses, so a single mistyped lambda would quietly stop one field from refreshing the OK button. Each entry has to keep pointing at the same property. The sender check uses an exact `GetType()` comparison, so a subclass of `EnvironmentWebConfigParameter` would not match. That behaviour is unchanged. For `Editee`, the new-environment case leaves it null, so `IsUpdate` is false. Whatever path loads an existing environment has to set it, and I need to look at where that assignment happens.

Tests should raise property-changed for each watched property and check that `CanExecuteChanged` fires on the OK command. They should also check that a `Description` change alone does not fire it. A `ParameterValue` change on a web config parameter should fire it, and a different property on that parameter should not. For `IsUpdate`, a view model built for a new environment should report false, and one built around an existing environment should report true and expose that same instance through `Editee`.